When a new dice match starts, the player info panels still show the previous match's scores and pawn cards, including pawns marked complete. Leftover dice and the auto-play message from the last match also stay visible. Every new match should open on a clean board.

In the setup loop over uiPlayersInfo, each panel only gets its name set, so lbScore and the pawn cards in lUIPawn keep whatever the last match left. A finished pawn keeps its spComplete marker, and a pawn that left the board stays hidden. I reset lbScore to "0" in that same loop. For each card I call ShowPawn(true) and turn off spComplete, because a new match's pawns all wait off the board, unfinished. A separate reset pass would only walk the same panels again.

The second spot is the init path that already calls StopTimer and uiRollTheDicePanel.HideAll. I add HideDice and ShowAutoMsg(false) there, next to the other clean-up calls, so leftover dice and the auto message go away too. A test should play a match to the end, start another, and check that every score reads 0, no spComplete is active, every pawn shows, and neither the dice nor the auto message is visible.